The fee-plan detail list cannot be built today because the shared query helpers have no way to return every fee plan with its course, edition, account, scheduled date, transaction type name and the person who registered it. There is also no way to fetch a given user's accounts by user name. Both are needed for the fee-plan and account screens, which show one row per plan and the user's accounts with balance and last-movement date. The listing should come back in a stable order, with readable transaction and user names rather than raw codes or ids.

Today SetQuerys only takes a DataContext in its constructor and offers small lookups such as getUserName, which turns a user id into a name. The DetailDuesList handler, in the CCTPlanCuota area, expects a per-plan collection it can search by Id and by transaction code, reading Transaccion, AplicaInscripcion, ProcesoCargoAplicado and nombreCompletoUsuarioRegistra. Nothing in the helpers produces that collection. I need to add it and make sure the handler's property names match the DetaildDues type.

For the fee plans, I load CCTPlanCuotas with CATEdiciones and its CATCursos included, ordered by Id, and project each plan in memory into DetaildDues. I do the projection after ToListAsync because the existing getTransactionName, getUserName and getFullName helpers cannot be translated to SQL. Each call probably makes its own lookup per row, so this scales with the number of plans. That is acceptable for now, but it is worth a look later. The raw CodigoTipoTransaccion also goes into codigoTransaccion, so the handler can match on the code. A plan whose edition or course is missing would throw on navigation, so I still need to check whether those relations are required.

For accounts, I join CCTCuenta to Users on IdCliente = Id, filter on UserName, and order by Cuenta. Each account becomes a string array: IdCliente, Cuenta, Descripcion, CodigoTipoCuenta, SaldoActual, and FechaUltimoMovimiento formatted dd/MM/yyyy. The method takes the context as a parameter, so I am adding a parameterless constructor that lets callers use it without injecting a context. That constructor leaves _context null, though, so the fee-plan method must only be called on an instance built with a context. The method is generic only through a cast via object, so T has to be a type that string[] converts to, such as string[] or object, or the cast fails at runtime.

Tests should pin down a few things. Accounts come back only for the named user, ordered by account, with the date in dd/MM/yyyy. Plans come back ordered by Id, with the course and edition names filled in. The transaction code maps to its name, and the registering user's id resolves to both the user name and the full name. The handler and the new controllers also need a check that they compile against the renamed properties.